Only the first truck can ever be unlocked on the car selection screen. The second and third vehicles each require progress made with themselves, which a locked vehicle can never earn. Finishing ten levels with one vehicle should unlock the next one.

When the selection moves to the second vehicle, the code reads PlayerPrefs "Car2Level" and unlocks only if it is above 9. The third vehicle does the same with "Car3Level". Those keys only grow by finishing levels with that same vehicle. An unset key reads 0, so both vehicles stay locked for good. The fix is to gate each vehicle on the one before it: the second on "Car1Level" and the third on "Car2Level". I keep the existing > 9 threshold and the rule that "Carname" is saved only for an unlocked vehicle. That way, stepping onto a locked one still leaves the previous choice in place.

Once a vehicle's level count can go past 9 and keep rising, the level-selection loops that index Levels by these counts must stop at Levels.Length. Otherwise a large saved value overruns the array. A test should pin down several cases. With "Car1Level" at 9, the second vehicle stays locked and "Carname" is unchanged. At 10, it unlocks and "Carname" becomes the second vehicle's name. The third vehicle follows "Car2Level" the same way.